The password dialog and the PIN entry dialog do not start in the right place for the keyboard. When either opens, the caret should already be in the password (or PIN) box. Tab should then move to the confirm box, when there is one, and only after that to OK and Cancel. Today focus and the Tab order probably follow the order in which the controls are built, so the buttons can come before the text boxes. A user who just starts typing a password, or presses Tab, ends up in the wrong place. Both dialogs should be usable from the keyboard alone.

Both dialogs are built in code, with no designer. In PasswordForm the password and confirm boxes are docked Top, and the OK/Cancel buttons sit in a panel docked Bottom. That panel is added to the form's Controls early in the constructor. PinCodeEntryDialog does the same with its PIN box and its button panel. None of these controls sets a TabIndex. WinForms probably gives each one an index in the order it is added. That would put the button panel first, and the text boxes in whatever order they are added for docking. So on open, the form's first tab stop is probably inside the button panel, not the entry box.

Reordering the Controls.Add calls looks like the obvious fix, but with docking the add order also decides the layout. Moving the panel or the text boxes would shift where they sit. Setting ActiveControl or calling Focus would only fix the first focus, not the Tab sequence. Giving each top-level control an explicit TabIndex keeps the layout as it is and fixes both. In PasswordForm that means 0 for the password box, 1 for the confirm box and 2 for the button panel. In the PIN dialog it means 0 for the PIN box and 1 for the panel.

There are edge cases. When PasswordForm is built without confirm, the confirm box is probably not on the form, so its index of 1 does nothing. A gap before the panel's 2 is harmless, because only relative order matters. Inside the panel, OK and Cancel keep their default indices from the order they are added, OK then Cancel, so OK stays first after the entry boxes. The OK button still carries no DialogResult, so the entry is still checked before the dialog closes. Nothing about OK's behaviour changes. Other hand-built dialogs in the project may have the same problem and still need a look.

A test should show each dialog and check that the entry box is the active control. It should then step with SelectNextControl, forward and with wrapping. In PasswordForm with confirm, the order should be password box, confirm box, OK. In the PIN dialog it should be PIN box, OK.